The TileAnim script carries dead locals that the compiler warns about: a color built and never used, an unused copy of the chip's euler angles, and a couple of variables declared on one line and assigned on the next. This noise hides real warnings. Clear the unused assignments and tidy those declarations. Every animation must behave exactly as it does now.

In TileAnim, the inner shine setup builds a Color col from Color.white, sets its alpha to 0, and never reads it again. The knock-away setup stores chipRot from transform.localEulerAngles and never uses it either. Neither has a side effect, so I can delete both outright. VibrateUpdate declares a Vector3 accepted with no value and assigns it two lines later. GetSelfPos does the same with selfGoal. Folding each into a single initialized declaration keeps the values identical and leaves the later uses of startPos + accepted and selfGoal untouched.

The same kind of cleanup is probably going on in BoardAnim, BoardVisualizer, GameManager, BoardLogic and ChatControl. I'll check each one for warnings like these rather than assume they are handled. One thing to watch is that a "dead" line isn't a getter called for its effect. Reading localEulerAngles only returns a value, so that line can go. I'm not disabling the warnings instead, because that would also hide real mistakes. No behavior changes, so there is no new logic to test. The check is that the project compiles with those TileAnim warnings gone, and that the vibrate, shine and knock-away animations look and move as before.